The test helper that sets up a half-finished NexusGuard.exe download does two things at once. It stages the partial install, and it also hands back the full reference executable read from the test site. The second test does not need those bytes and only uses their length. Having both jobs in one helper makes it unclear what each test really depends on. I want the helper to only stage the partial download. Each test should fetch whatever reference data it compares against on its own, so the setup and the expected values are easy to read.

Right now `LeaveHalfExe` copies every file except NexusGuard.exe from the served site into `install`. It deletes any installed NexusGuard.exe, writes a 1000-byte `.temp` file of 'X', and writes a `.meta` file holding the given size. At the end it returns `File.ReadAllBytes` of the site's NexusGuard.exe. The first test passes the real file length as the size and keeps the returned bytes as `exe` to compare against the downloaded result. The second test passes a fake size of 1000000 to force a failure, and uses `exe` only for `exe.Length` in its final assertion.

I'll make the helper return void so it only stages state. The first test reads the site executable into `exe` itself, then calls the helper with `exe.Length`. The old code measured the size with a separate `FileInfo` call, which gave the same value, so that argument does not change. In the second test I'll compare the installed file's length against `new FileInfo(NexusGuard(site, "NexusGuard.exe")).Length`. It doesn't need the bytes, only the size. Reading the reference file inside the `Serve` scope keeps the `site` path valid. Another option was to keep the return value and just ignore it in the second test. I'm not doing that because it would leave the helper's contract muddled.

Order does not matter in the first test. The read can happen before or after `LeaveHalfExe`, because the helper only writes under `install` and never writes to the site directory, so either order should work. After the change, both tests should assert exactly what they did before. The first checks that the resumed download produces bytes identical to the site file. The second checks that a bogus meta size fails with "Falha ao baixar NexusGuard.exe", that the retry succeeds, and that the installed file then matches the site file's length. I should still check whether any other tests call `LeaveHalfExe` and rely on its return value.